In the two library-search loops of the MS search process, the loop variable is named `count`. That reads like a tally, but it is actually the position in `parameters.libraries`. This is confusing next to the real counters nearby, `progressCount` and `progressUpdate`. The loop variables should say plainly what they are, so the search code is easier to read and review. The search behaviour must not change.

Both search paths walk `parameters.libraries` with a loop whose variable is called `count`. One is the intermediate-dataset path that calls `SearchLibraryFastIntermediateDatasetNoUI`. The other is the path that calls `SearchLibraryFast`. In each, `count` only serves as the index to fetch each `IMSLibrary` while processing is still running and not cancelled. The same methods also pass `progressCount` by reference, so two "count" names sit side by side with different meanings. I will rename the index to `libraryIndex` in both loops. That is more descriptive than a bare `i` and cannot be mistaken for a progress tally. A short `i` works for the blank-region loop being tidied elsewhere in the code, where the body is tiny. The library loops are longer, though, and sit beside progress bookkeeping.

This is a pure rename. The bounds (from 0 while less than `parameters.libraries.Count`), the cancellation check and the calls stay the same. I need to make sure `libraryIndex` does not clash with any other local in those methods. I also need to confirm that no later code in either loop body still refers to `count`. Since nothing observable changes, the existing search tests should pass as they are. At most, a test could confirm that every library is still searched once, in order.